Across the avatar and builder code, local variables that hold a looked-up component carry names that describe how they were found rather than what they are: componentInChildren, componentsInChild, registeredComponent, componentOrAttach, orAddPositionStream and the like. In the character collider setter's three locomotion buttons, the common avatar builder is held in a variable called componentInChildren, which makes the methods harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour, so the code reads clearly for whoever works on it next.

In CharacterColliderSetterTool, each of EnsureWalkRun, EnsureZeroG and EnsurePhysicalFly looks up the CommonAvatarBuilder under World.RootSlot and stores it in a local named componentInChildren. It then reads LocomotionModules.Target from it, destroys the slot of the first SlideLocomotion found under that target, and checks for an existing PhysicalLocomotion whose LocomotionName contains "WalkRun", "ZeroG" or "Fly". If none is found, it adds the module and calls UpdateLocomotionForAllSpawnedUsers on the same builder. The name componentInChildren only echoes the lookup call, so the later call to UpdateLocomotionForAllSpawnedUsers reads as if it goes to some arbitrary child component rather than to the avatar builder.

The fix is to rename the local to avatarBuilder in all three methods. I could factor the three methods into one helper that takes the name fragment, slot name and setup action, since the code clearly repeats itself. That would change structure and make review harder, though, and the goal here is readability through naming only. So I keep the three methods as they are and change nothing but the identifier. The comments about substring matching and about refreshing spawned users only when a module is added stay accurate as written.

The same pattern appears in other files, and I rename those locals in the same pass for consistency. In CommonAvatarBuilder, componentOrAttach becomes variableSpace, and orAddPositionStream and orAddRotationStream become positionStream and rotationStream. In AvatarNodeAssigner, componentInChildren becomes objectSlot. In DelegateEditor, the local becomes label and componentsInChild becomes proxy. In AvatarCleanup it becomes rig, in FieldSlotReceiver it becomes proxy, and in the eye and mouth data source assigners it becomes eyeTrackingInfo and mouthTrackingInfo. Each rename is local to one method, so no callers change. I need to check that no new name clashes with an existing local, field or parameter in the same scope, because a clash could silently rebind a reference. For example, the collider tool might have a field named avatarBuilder, or the CommonAvatarBuilder methods might already declare a positionStream. In that case the rename would still compile but point somewhere else.

There are a few edge cases to keep exactly as they are. The builder lookup still has no null check, so a world without a CommonAvatarBuilder behaves the same before and after. The "?." on the slide locomotion destroy stays where it is. The null-conditional reads in the tracking-info assigners also keep their semantics.

No behaviour changes, so there is nothing new to test. Existing tests around these locomotion buttons, if any, should pass unchanged. A useful check is that pressing each button in a world with a builder adds exactly one matching module. It should also confirm that pressing the button again adds nothing further and does not trigger another UpdateLocomotionForAllSpawnedUsers call.